The Para2 screen script still refers to the ApplicationFramework under the Peldevio namespace. The rest of the project's screen scripts are being moved to the Neo namespace, and this one should be moved with them. Para2 needs to keep compiling against the framework and keep behaving the same.

Para2 is declared in Peldevio.ApplicationFramework.Generated. It imports Common, Controls, Interfaces, Interfaces.Events and Tools.OpcClient from the Peldevio root and derives from Peldevio.ApplicationFramework.Controls.Controls.Form. It is a partial class, so its other half, probably the designer part, has to land in the same namespace or the two halves no longer merge. Other screens such as DParaOilMist, DParaFuelLeakage and Screen4 are getting the same treatment. I'll rename the namespace, the usings and the fully qualified base class to Neo in one step, so the project never mixes the two roots.

The sub-namespaces and type names stay exactly as they are. Only the root segment changes, and no handler logic is touched. Further down the file there may be fully qualified Peldevio references, such as ValueChangedEventArgs in handler signatures like the UPno.InputValueChanged one, so I'll search the whole file for Peldevio. The real check is a clean build: Para2's partial halves have to merge, and its handlers have to still bind to their events.